In the options screen, the Apply button and the keyboard-binding rows cannot be activated with the keyboard or a controller. Moving the selection onto them and pressing the submit key does nothing, so only a mouse click works. They should respond to submit the way the other option triggers do, so that menus can be driven without a mouse.

At the moment the Apply button gets only a PersistentClick wired to the graphics settings' ApplySettings. Each key-binding row gets a PersistentClick whose target is its OptionsTriggerKeyboard and whose method is PollForInput. Both react to pointer clicks. Nothing ties them to the player input UI, so a submit press while one of them is selected never reaches the Button. The other triggers are built through Trigger(..., input, ...) and probably get that hookup there, which is why they work and these two do not.

I plan to attach an OptionsTriggerButton component to each of these objects, setting its button to the relevant Button and its playerInputUI to the shared input. This keeps PersistentClick as it is for mouse use and lets the existing input path fire the same onClick. For Apply, I need to keep the Button that PersistentClick.Add returns, instead of taking .gameObject from it straight away. The keyboard-rebind test should stop clicking BOOST directly. Instead it should move down six times and tap Return, then check that the poll prompt for BOOST appears.